The row-filling code for the friends' and local results table uses names that hide what the values mean. The variable `curobj` holds the row that belongs to the current player, and that row is later used to centre the scroll view. The variable `gfb_id` holds the Facebook id of a row's entry. Anyone reading the loop has to work this out from context. The code comments refer to these names too. The names should say what the values are, and behaviour should stay exactly the same, so the table and the self-row centring are easier to maintain. This is part of a wider naming cleanup across the results screens.

The fill routine walks the data entries, but only as many as both the data and the existing children allow. For each entry it activates the child and reads `item["fb_id"]` into `gfb_id`. When the player is logged in to Facebook, it compares that id with `ELNETROSocial.Instance.MyFBId` and requests the photo for the id. When not logged in, the player's own entry is the one with id "0", and every photo request gets "0". A match stores that child's transform in `curobj` and sets `isSelfInTable`. After the loop, `SetScrollWidth(count, curobj)` resizes the content and centres on the matched row. If nothing matched, nothing is centred.

The problem is only in the naming. `curobj` reads like "current object", which in a loop suggests the row being processed, when it actually means the player's own row. `gfb_id` has an unclear prefix and does not follow the camelCase style used elsewhere. I'll rename them to `selfRow` and `fbId`. `selfRow` fits next to `isSelfInTable`, and it also matches what `SetScrollWidth` does with the value. I'll keep `isSelfInTable` as it is. Its per-row reset is odd: after the loop it reflects only the last row. But changing that would change behaviour, and this pass is a rename only.

Two comments mention `curobj` by name: the one in `SetScrollWidth` about a null centre and the one next to the `isSelfInTable` reset. Both need to say `selfRow` or they become misleading. The `SetScrollWidth` parameter is already called `center`, so its signature stays the same. Nothing outside the method refers to these locals, so no callers need updating. The sibling controllers are getting the same kind of renames in this pass, but they are independent of this file.

No behaviour changes, so a test only needs to confirm equivalence. With a logged-in id that matches one row, the scroll should centre on that row. With no login, the row with "0" should be centred. With no match, the scroll position should stay as it was. The width should still be computed from `count` filled rows only.